The bonus play scene tests keep their own private helper that advances frames until a condition holds, capped at 600 frames. The level player used by the tests has a hand-written loop with the same cap for waiting out busy game states. That is two copies of one wait policy, and they can drift apart: a change to the timeout or the loop in one place does not reach the other. There should be one shared "advance frames until this is true" wait that both the bonus tests and the level player use, with the same bound and behavior as today.

Right now BonusPlaySceneTests has a private Until(Func<bool>) that calls host.Frame() up to 600 times, stopping early once the condition is true. The doc comment explains the cap as 40 seconds at the game's 15 frames a second. Start uses it to reach GS_PLAY, and the tests use it to wait for the tip dialog and for the GS_PLAY state. Separately, LevelPlayer waits out the busy GamePlayManager states (GS_LOADLEVEL, GS_TUTORIAL, GS_RULE_APPLY, GS_RULE_ITEM_APPLY) and GamePlaySetting.isItemApplying with its own inline for loop, also capped at 600. That is the same idea written twice.

I'll make Until a public method on LevelPlayer and move the doc comment there. LevelPlayer already owns host, so the loop moves over unchanged. LevelPlayer's busy-wait becomes a call to Until with the negated condition: not in a busy state and not applying an item. That is exactly the continue condition of the old loop flipped. In the bonus tests I delete the private helper and call player.Until at each site. This assumes the test class has a player field of type LevelPlayer, probably from GameTest, and I should check that before relying on it. I could have put the helper in GameTest instead, but LevelPlayer is where the frame-driving code already lives, and it needs the wait itself.

The behavior should not change. Each wait is still bounded at 600 frames, still checks the condition before each frame, and still returns quietly on timeout, which leaves the assertions that follow to report the failure. The existing assertion that GS_PLAY arrives 3 to 3.5 seconds after the tip dialog shows pins down that the shared wait steps frames the same way as before. Other test classes with their own copy of this loop should probably move to the shared method too, but that still needs a look.